Two problems in the Service class. A text-record lookup throws when the service's TextRecord is null, when it should simply report no value. Also, Equals compares UniqueKey ignoring case, but GetHashCode hashes the key exactly as written. So two services whose ids differ only in case compare equal yet can hash differently, which breaks dictionaries and sets keyed on services. Both should behave consistently.

The lookup method takes _Lock, starts value at "", and calls TextRecord.TryGetValue directly. A missing key already gives null, because TryGetValue overwrites the "" default. A null TextRecord throws a NullReferenceException, and the lock does not help because assigning TextRecord is not guarded by it. I'll start value at null and use a null-conditional call on TextRecord. Then both a missing key and a missing dictionary give null, which matches what callers already receive for a missing key. I'm not adding a lock around the assignment here; that is a wider change.

For hashing, Equals uses InvariantCultureIgnoreCase on UniqueKey, so GetHashCode should use StringComparer.InvariantCultureIgnoreCase.GetHashCode on the key, keeping the existing null fallback. The other type with an Id-based hash needs the same treatment. The code that keys dictionaries by service id should probably also be made case-insensitive, and I should check which culture comparer it uses. The comments need updating too.

Tests should pin down three things. A null TextRecord lookup returns null without throwing. Two services whose keys differ only in case, with the same State and text record, are Equal and have equal hash codes. A HashSet treats them as one entry.